Each time the unlock panel is enabled again, the name blocks (landscape and portrait) get one more click handler. A single tap then calls UnlockBtns several times. One tap should run the unlock action exactly once, however often the panel has been shown.

In the enable path of UnlockSript, the loop makes sure each nameblocks[i] and nameblocksPorts[i] has a Button, adding one if it is missing. It then calls onClick.AddListener with a lambda that calls UnlockBtns(temp). Nothing ever removes these handlers, so they pile up. After n enables, one click fires UnlockBtns n times for the same index. The comment in that spot already says so. The same pattern shows up in the advisor hire buttons and the upgrade buy buttons, and I'm fixing it the same way there.

I could add the listeners once, in Awake or Start, or keep references to the delegates and remove them in OnDisable. The lambdas capture temp, though, so removing them one by one is awkward. Clearing with RemoveAllListeners just before adding keeps the code local and simple. It would also drop any listener added in code somewhere else, so I should check that these buttons have none. A test should enable the panel several times, click a block, and check that UnlockBtns runs once with the right index.